MQTT messages are handled in two places that run on different threads. The broker callback stores the payload and raises a pending flag, and the Unity frame loop reads that flag and payload to rebuild the wall or switch between the one-screen and four-screen layouts. These shared fields are not coordinated between the two threads. A message that arrives while a frame is handling the previous one can be seen half-written, missed, or paired with the wrong payload. Open and control messages should be handed to the frame loop reliably, with the current drop and overwrite rules unchanged.

Right now the message-arrival handler runs on the broker's thread. It writes `data` or `data_Mode` and then sets `isInvoke` or `isInvoke_Mode`, skipping everything while an open message is still pending. `Update` polls those flags every frame. When one is set, it logs the payload, starts the deserialisation coroutine, for control messages picks `ChangeMod_One` or `ChangeMod` from `list_Mode.mode`, and clears the flag. Nothing orders these reads and writes across threads. `Update` can see a flag before the matching payload is visible. It can also clear `isInvoke_Mode` just after the callback has stored a newer control payload and set the flag again, which loses that message.

Marking the flags volatile would fix visibility of each field on its own, but the payload and its flag have to change together. The simplest way to get that is one private lock object that both sides take. In the callback, the whole check-and-store runs under the lock. In `Update`, I take the lock around both the `isInvoke` and `isInvoke_Mode` blocks. I could copy the payloads out under the lock and do the work afterwards. That gives a smaller critical section, but it means restructuring the flag clearing. The work inside is short anyway: `StartCoroutine` only runs up to its first yield, and the layout calls are quick. So the broker thread blocking briefly on a frame is acceptable. The frame loop is probably the only other place that takes this lock, so I don't expect a deadlock.

The existing rules should stay as they are. While an open message waits, messages on both topics are still dropped, and a second control message before `Update` still overwrites the first. Only "0" and "1" switch the layout, and the control flag is cleared for any other value. `list_Mode` is still read straight after starting `Deserializejson_Mode`, which depends on the coroutine's first synchronous step. Holding the lock doesn't change that.

A race like this is hard to reproduce in a test, so tests should pin down behaviour rather than timing. Publishing to the open topic should lead to one rebuild. Publishing "0" or "1" on the control topic should switch to the matching layout. A message that arrives while an open message is pending should still be dropped. The existing tests that publish through the sender and rebuild the wall should keep passing unchanged.